The prefix-match and regexp-match tests for the dict server interface are two separate tests with the same assertions, each opening and closing its own connection. Merge them into one test that checks both lookups over a single connection, so the suite stays shorter and easier to maintain.

Right now MatchByPrefixListsTheWord and MatchByRegexpListsTheWord each call Connect, request one kind of match, then check that the reply starts with "152" and contains devil "love" before calling CloseConnection. Only the lookup differs: LookUpMatchingPrefixDefinition with "lov" in one, LookUpUsingRegexpDefinition with "^lov" in the other. I want one test, MatchByPrefixAndRegexpListsTheWord, that runs both lookups on the same connection and checks each reply in a loop. I'm choosing this over a parameterized Theory because the test takes a lambda that calls a method on the connection, which xUnit inline data can't supply neatly.

The trade-off is isolation. When an assertion on the first reply fails, the second reply goes unchecked. Reusing the connection also means the regexp lookup runs right after a prefix lookup on the same session. That only works if Reply fully drains the previous response, which I should probably confirm. The test should still require the "152" status and the devil "love" entry from both kinds of match.